Converting UTC times to Eastern market time does not work on Windows because the configured Windows time zone id for US Eastern is not one Windows recognises. Converting to the GMT market's DateTimeOffset should also always report a zero offset, so results stay consistent and the call does not fail.

The Windows id for US Eastern is currently set to "Eastern Daylight Time". Windows has no zone by that name. The correct id is "Eastern Standard Time", and that zone already carries the daylight rules, so it covers summer dates as well. With the wrong id, looking up the Eastern zone by that name fails on Windows, so anything keyed on the Eastern market breaks there. The Linux id path is probably unaffected, but I'll confirm how the Linux fallback is chosen.

In the UTC-to-market conversion returning a DateTimeOffset, the offset comes from `timeZone.GetUtcOffset(utcDateTime)`. When the market zone equals the `gmt` zone, I want the offset pinned to `TimeSpan.Zero`. My guess is that for this zone `TryConvertUtcToTimeZone` can return a UTC-kind DateTime, and DateTimeOffset rejects a non-zero offset for that kind. I still need to check exactly what `gmt` holds before relying on that. Tests should cover an Eastern summer and winter instant on Windows, and a GMT conversion producing a zero offset.